When the double-tone system form loads a radio's data, the four decoder slots (A to D) are filled one after another. While this happens the duplicate-pattern check runs on each slot as its dropdowns are set. It compares against slots that are not filled yet or that still hold earlier values. A valid stored configuration can then be changed or rejected as a duplicate before the user has touched anything. Loading should show exactly the stored pattern and call type for every slot. The duplicate check should apply only to choices the user makes.

The load code sets each slot with SetDDLAllValue. It passes predicates that match the LangchangeAbleText<byte> Value against DecodeqType and CallType from _m.Data.DoubleToneInfo.ToneTypeList[0..3], then sets ValueOn from ToneReply. Changing a dropdown's selection this way probably raises SelectedIndexChanged. That handler builds the tags of the other three slots and compares the sender's choice against them. It falls back to the last accepted pattern, indexed by tag minus one, when the choice would duplicate another slot. During load that history is built only after the four slots are set. The other slots are also half-populated at that point. So the check judges against inconsistent state and can revert a legitimate value.

I add a private bool _binding. It is set to true just before the first SetDDLAllValue and false after ucDDecoder.ValueOn. SelectedIndexChanged returns early while it is set. I could detach and reattach the handler on each control, but that means knowing how the user controls expose the event. A single flag is simpler and covers all four slots at once. The history array is still filled after the block, so later user edits fall back to the loaded values.

One edge case: if SetDDLAllValue throws, _binding stays true and the check is silently disabled. A try/finally would guard against that, so I'll consider it. A test should load data where the slots hold distinct patterns and confirm they survive unchanged. After load, picking a duplicate pattern in one slot should still be reverted.